DeviceManager leaves stale input action sets alive. When the active device switches between a controller and the keyboard, the old Navigator set is replaced but never destroyed. On disable, the keyboard and controller listener sets survive too. These leftover sets can keep reacting to input after a reload or device change, so they should be cleaned up.

Today, OnDisable destroys Navigator and then calls Reset, but KeyboardListener and ControllerListenener are never destroyed. They are probably still registered with the input manager after the component goes away, for example across a scene reload. The device-switch branches build a fresh set from PlayerActions.ControllerBindings() or PlayerActions.KeyboardBindings() and assign it straight to Navigator. The previous set is simply dropped while it is probably still live. I keep the existing approach of building a new bindings set on each switch and just destroy the old one right before assigning. Reusing one set and rebinding its device would touch more code.

Destroy is called on Navigator before the new assignment, so Navigator must never be null at that point. That needs a check, as does whether Reset clears Navigator. OnDisable gets two more Destroy calls, one for each listener. The misspelled field name ControllerListenener stays as it is. A test should reload the scene and switch devices, then confirm that only one set responds to input.